The accent row in the theme settings dialog carries two extra buttons beside the hex box: "Pick colour…", which opens a system colour dialog, and "Theme accent", which clears the override. The row should offer only the typed hex box, giving a plainer, more compact section.

Today the accent section builds accentBox, whose change handler calls ApplyChange. Next to it sit two DialogButton instances. "Pick colour…" opens a ColorDialog with FullOpen, seeded from LocalfyThemeEngine.GetPalette(ThemeId, AccentHex).Accent, and writes the chosen colour back through NormalizeAccentHex as a six-digit hex. "Theme accent" just sets accentBox.Text to empty. Neither button holds logic of its own: both only change the box's text. So with them gone, typing a hex value, or clearing the box, probably gives the same results. That is why I take both buttons out and leave the box and its handler alone, rather than folding the picker into the box some other way.

The row height stays the same, because y += 66 follows unchanged and the GRADIENT STYLE section keeps its position. The space the buttons took to the right of the box is simply left empty. I still need to check whether NormalizeAccentHex, or anything else these buttons used, has other callers before anyone treats it as dead. Any UI test that looks up these buttons by their text must change. A test should confirm that typing a hex value into the accent box still changes the palette's accent and that clearing it returns to the theme's own accent.